The challenges and alerts screens break on incomplete data. If a completed challenge comes back without its challenge details, sorting completed challenges into category tiers and matching open challenges to their completed responses can throw. Loading alerts also leaves the busy indicator on when there is no signed-in user or when the alerts response has no offer list, so the screen looks stuck loading. The points tracker can fail while colouring the bar when fewer than three tiers are loaded. Missing data should be skipped or ignored, and the busy state should always end.

In the view model, several LINQ queries over CompletedChallenges read q.Challenge.Categories or s.Challenge.Id directly. A completed entry whose Challenge is null throws a NullReferenceException. In the tier-assignment loop this probably aborts the whole category pass. In the two places that look up a response by ExtraJson.ChallengeID, it breaks the date mapping for every open challenge. The fix is to use null-conditional access in those predicates: Challenge?.Categories != null and Challenge?.Id ==. An entry with no Challenge is then simply filtered out or not matched. The existing null check on Categories already covers the second half of the condition, and OrderBy on Challenge.Rank only runs on entries that pass the filter, so it stays as it is.

LoadAlerts sets IsBusy = true up front. It has two early exits that return false and leave IsBusy set. One is the missing CurrentUser case; the other is a result with a null OffersList. The existing comment even describes the first as leaving IsBusy true. Only the success path clears it, inside the main-thread callback. I could restructure the method around a finally block, but the success path clears IsBusy on the main thread on purpose. So I'll keep the change small: clear IsBusy before each early return, and update the comments to match. The HasError path throws into the catch, so I still need to check that the catch resets IsBusy.

In PointsTracker, CurrentColor comes from FromArgb on Tier1, Tier2 or Tier3's Description. When fewer tiers have loaded, one of these is null and the lookup throws into the catch, which probably skips the bar animation that follows. I'll guard each assignment with a null check so the colour stays unchanged and the ellipse fills and animation still run. An empty Description would still reach FromArgb, but that is not a null tier.

Tests should cover these cases. A CompletedChallenges list containing an entry with a null Challenge should not throw and should not match any ID. LoadAlerts should leave IsBusy false after returning false, both with no user and with a null OffersList. The points tracker should animate without error when only one or two tiers are loaded.